The test ACloneOfTheCardListKeepsEachCardsLabelAndData repeats the same lookup of "Bat Swarm" in the original card list several times, which makes it harder to read. It should look that card up once and compare the clone against it, with the same behaviour checked.

Right now the test calls data.allCards.FindByLabel("Bat Swarm") twice inline, once inside Assert.NotSame and again inside the CompareTo argument of the tuple assertion. It clones the list once and takes the clone's "Bat Swarm" from it. The repeated lookup clutters the assertions. It also hides the fact that both checks are meant to refer to one and the same original card. That intent only holds if FindByLabel keeps returning the same instance, which I'd rather not rely on implicitly.

I'll pull the original lookup into a local named original, right next to clone. Both assertions then use that variable. The checks themselves stay the same: the clone is not the same object as the original, its faction is VAMPIRE, its rarity is GOLD, and CompareTo against the original returns 0. No production code changes, and no other test needs touching.